The Minnesota schedule controls such as IXTEVELSchELREVAN still sit in the old NorsaVo.ZentaNex.DORTERIO namespace and still open the previous scratch pad dialog. They need to move under the Minnesota module namespace and open the state scratch pad, jalriFenStateScratchPad, so the screens build and behave consistently with the rest of the module.

Right now IXTEVELSchELREVAN is declared in NorsaVo.ZentaNex.DORTERIO. When a box's scratch pad is requested, it builds frmZentaNexScratchPad with "MN", the screen, control, table and field names, and an approval id hard-coded to "1001". It shows the dialog and recalculates only if the pad reports a change. The sibling Minnesota controls (IXTEVELForm2, IXTEVELForm2NC, the M2 schedules, DORTERIOForm15) are being moved to NorsaVo.ZentaNex.OLTSTMN1041 and switched to jalriFenStateScratchPad. This control has to follow, or its partial class would be split across namespaces and it would keep opening a different dialog.

I only change the namespace declaration and the type used when building the form. The constructor arguments, the "1001" value, the ShowDialog call and the recalculate-on-change logic stay as they are. The designer partial for this class, and anything that refers to it by its full DORTERIO name, probably need the same namespace update, so I still need to check them. The new form has to accept the same six string arguments and report changes the same way the sibling controls rely on, through gblnNeedToCallCalculation. A test should confirm that the project builds, that opening the pad from a box shows the state scratch pad, and that cancelling the dialog keeps the values already typed.